Two rotation helpers in the Extensions class misbehave. StripZRotation returns the rotation unchanged instead of removing its Z (roll) component. The wrap-around angle stepper takes the long way when current and target are more than 180 apart, instead of moving toward the ±180 boundary and jumping across. Both should behave as their names and summaries say.

StripZRotation reads q.eulerAngles and rebuilds the quaternion from euler.x, euler.y and euler.z. That is an identity round-trip, so no roll is ever stripped. Passing 0f for z fixes it while keeping pitch and yaw. A test should check that a rotation with a non-zero Z comes back with a Z of zero and the same X and Y.

The move-towards helper below it has a branch for when current and target are more than 180 apart. In each half of that branch, an inner check returns -180 or 180, probably once current has reached or is close to the boundary. That is the jump to the opposite end the summary describes. When that check fails, the code leaves the branch and reaches the final Mathf.MoveTowards(current, target, delta). That steps directly toward target, through zero, which is the long way round. The fix is to return a step toward 180 in the first case and toward -180 in the other, so the value travels to the boundary before it jumps. Tests should cover both signs. They should confirm the value moves away from zero toward the nearer boundary, jumps to the opposite end, and then continues toward target.